When several requests hit an expired session at about the same time, each one asks the relogin helper to log in again, and the helper is meant to perform a single login and hand the result to every waiting caller. In practice a request that arrives just as a running login finishes can be lost: its callback is never invoked, or a second background login starts. The caller then hangs or a duplicate login happens. Every queued relogin request must get the result of exactly one login, with no duplicate logins.

Right now ReLoginCommand enqueues the callback into mQueue and then checks isRuning. If that flag is false, it sets it and starts a BackgroundWorker whose DoWork is RunTask. At the end of RunTask, after the login and a one-second sleep, the worker reads mQueue.Count into a local, dequeues that many callbacks, calls each one with loginResult, and then sets isRuning to false. None of this is synchronized. The Queue is touched from the caller's thread and from the worker thread, and the flag is read and written from both.

That gives a real window for failure. Suppose a caller enqueues after the worker has taken queueCount but before it clears isRuning. The caller sees isRuning still true and starts no worker. The worker then clears the flag and leaves that callback in the queue, where nothing will pick it up until some later call happens to start a new worker. Two callers can also both see the flag false and each start a worker, which is the duplicate login the comment on ReLoginCommand is meant to prevent. On top of that, an unsynchronized Queue<T> can corrupt itself under concurrent Enqueue and Dequeue.

My fix is to lock on mQueue in both places. ReLoginCommand does its enqueue, flag check and worker start inside the lock. RunTask does its count, dequeue loop, callback invocation and flag reset inside the same lock. Once that holds, a late enqueue either lands before the drain and gets the current result, or lands after isRuning is false and starts a fresh worker. The login itself stays outside the lock, so callers are not blocked during the network call. I could swap in a ConcurrentQueue, but that still leaves a gap between the flag and the queue, because the invariant covers both of them.

One cost is that callbacks now run while the lock is held. A callback that calls ReLoginCommand re-enters on the same thread, and Monitor allows that, so the call re-enqueues without deadlock. Callbacks that block on another thread that needs the lock would deadlock, so I still need to check what the callbacks do. A test should fire many concurrent ReLoginCommand calls, including some timed to arrive around the end of RunTask. It should assert that every callback fires exactly once and that overlapping calls never start a second login.